The map layer manager library is full of casts that do nothing. Values are cast to object before they go into CurUserLayerSettingList or the XML setting arrays, and values that are already strings are passed through ToString or Convert.ToString. These make the code harder to read, and they make it look as if a conversion is happening when none is. Remove this noise from the layer-settings form and the related XML serialization classes. Behaviour must stay exactly the same: the same keys, the same values, and the same entries in the same collections.

In the settings form, there are four places where I store a MapUserLayerInfo into m_CurMapLayerManager.CurUserLayerSettingList, keyed by its English layer name. Two use m_SelectUserCurMapLayerInfo.LayerEnName when the user edits their own settings or applies them. The other two build a new MapUserLayerInfo for DestLayerEnName before calling RendererAllFeatureLayer and SetAllFeatLayerLabel. Each of these writes the key as (object)name and the value as (object)info. The indexer on what is probably a Hashtable takes object parameters anyway. A string or a class instance converts to object implicitly, so both casts compile to the same thing. They only hint at a conversion that never takes place.

The related XML classes have the same pattern. The Add methods and the index setter on m_XmlBaseLayerSettingArray and m_XmlUserLayerSettingArray cast to object before adding to what is probably an ArrayList. The field-info reading code calls ToString() on elements of resulAll and fieldall. These look like string arrays, probably produced by Split, so I need to confirm their types are string[] before dropping the calls. If they are, ToString() just returns the same string. UserLoginID is wrapped in Convert.ToString around ReadElementString, which already returns a string. I'll clean these up together so the library reads the same way throughout.

I'm removing the casts and redundant conversions rather than changing the collections to generic Dictionary or List types. Switching the storage type would ripple into RendererAllFeatureLayer, SetAllFeatLayerLabel and every other reader of these collections. That is a real refactor with its own risks, not a tidy-up. The goal here is zero behavioural change.

There is one edge to check. Removing ToString() on a null element would not change anything in the common case. If an element were null, the old code would have thrown there, while the new code would carry the null forward. For the fieldname path, fieldname.Equals then throws anyway. For the alias, field name and type values, the null goes to the next assignment or to Enum.Parse instead. Split never yields null elements, so once the arrays are confirmed to be string[] from Split, this is fine. A test should round-trip a user layer setting through the XML writer and reader. It should assert that the field aliases, names, types and the UserLoginID come back equal. It should also check that after the user applies their own settings, CurUserLayerSettingList holds the same MapUserLayerInfo instance under its LayerEnName.